The TIS-620 output test checks the claim file's MD5 trailer and encoding with its own hand-built byte logic, and the zip-content tests do the same checks separately. Both should verify claim files the same way, so a change to the file format only has to be handled once.

Right now the CreateTIS620 test builds the expected body by hand: it takes the ASCII bytes of "<HNAME>?</HNAME>\r\n", patches byte 7 to 0xA1 for ก, computes an MD5, and asserts the prefix bytes and the "<?EndNote Checksum=...?>" tail separately. The zip tests' Text helper does essentially the same job in another way: it finds where the body ends from the trailer length plus 32 hex characters, checks the MD5, and maps bytes of 0x80 and above into the Thai block. I'm moving that helper into the shared Ui class as ClaimText, taking a byte array. Both tests then call it, and the imports they no longer need go away.

With the helper, this test's assertion becomes one plain string comparison against "<HNAME>ก</HNAME>\r\n". That is easier to read, and it still covers the checksum line and the TIS-620 decoding, because ClaimText asserts the trailer itself. The check that utf8.TXT does not exist stays as it is.